Three native interop structs, boost.detail.AxcIndexEntry, std.AskPosition and the iterator next to the 8-byte const_iterator, are declared empty with no fixed size. Code that reads or copies them by pointer needs their real native sizes of 4, 8 and 8 bytes.

Right now these three partial structs are bare declarations. An empty C# struct reports a size of 1, so sizeof, pointer arithmetic and stackalloc all use 1 byte. The native objects are 4 (AxcIndexEntry), 8 (AskPosition) and 8 (the iterator) bytes. The new helpers treat such values as raw memory: iterator steppers that read node pointers, and copies done with Buffer.MemoryCopy. With the wrong size, arrays of these structs and by-value copies come out misaligned or truncated.

I am following the pattern the file already uses: an empty partial struct carrying a StructLayout attribute with an explicit Size, as const_iterator has Size = 8 right beside iterator. I am not adding fields. Other partial declarations can still add members, but a member layout would risk conflicting with them and it gains nothing for opaque handles. A test should check that sizeof for each struct equals 4, 8 and 8.